When any context-menu filter is active in the alerts log (shown or hidden companies, or shown or hidden alerts), the notice telling users that results are filtered should appear as the note bar now used by the alerts log rather than the old label. It should hide again once every filter is cleared, so users always know when alerts are being filtered out.

This method decides whether the filter note in the alerts log is visible. If any of shownCompanies, hiddenCompanies, shownAlerts or hiddenAlerts has a count above zero, it sets alertsLog.lblFilterNote visible and brings it to front. Otherwise it hides it. The alerts log now exposes a note bar control, NoteBarControl1, for this message, so the logic has to drive that control instead of lblFilterNote. The condition and the try/catch stay as they are. I only swap the target in both branches, including the BringToFront call, so the bar still sits above the grid when it appears.

Before relying on it, I still need to check that NoteBarControl1 is reachable from here the way lblFilterNote was. If lblFilterNote is removed or left hidden, I need to make sure nothing else still refers to it. A test should confirm the bar shows when any single list is non-empty and hides when all four are empty.